The summary view's time-axis mode is hard to reason about. The two time-range kinds are named "DateTime" and "Default". The first reads like the framework's DateTime type, and the second says nothing about what it does. The view also never says which mode it wants; it takes whatever the summary model settles on. I want the two modes named for what they mean: absolute clock time versus relative elapsed seconds. I also want the summary screens to request absolute time explicitly when they build their model, so the chart and range navigator behave predictably and the intent is visible at the call site.

Today the view branches on model.TimeType in two places. When building the top chart, a DateTime value gets a DateTimeAxis titled "Time (Sec)", and a Default value gets a NumericalAxis with the same title. In UPdateRangeNavigator, the DateTime branch sets the navigator's Minimum and Maximum from StartDate and EndDate and subscribes Sfdtrv_RangeChanged. The Default branch builds a separate SfChart with a NumericalAxis for the navigator. Both places the view constructs the model pass only the data file, false, 1000 and the group text. How TimeType gets its value is probably decided inside SummaryModel, and that still needs a look. Either way, the view's own code never states which mode it expects.

The names are the real problem. "DateTime" reads like System.DateTime in every comparison and reads ambiguously next to _OffsetDateTime and DateTimeAxis. "Default" hides the fact that it means elapsed seconds from the start. I'm renaming the members to Absolute and Relative. I'm also making the mode a constructor argument instead of adding a setter or leaving it implicit. That way a model can't be half-configured, and the caller's choice is visible where the model is created. Both existing call sites get Absolute. The offset logic next to them builds _OffsetDateTime and relies on the 12-hour "hh" label folding described in the comment, which only makes sense with a DateTimeAxis. Choosing Relative there would break the labels.

Other code has to change with this. The enum definition changes, the SummaryModel constructor takes the new argument and stores it as TimeType, and every other constructor caller in the project needs updating. The comment above the axis branch still mentions the "DateTime branch of UPdateRangeNavigator", so it should refer to the absolute branch. If TimeType is neither value, neither branch runs and the primary axis stays unset. I'm not changing that here.

A test should pin down three things. A model built with Absolute yields a DateTimeAxis on the chart and a navigator bounded by StartDate and EndDate, with RangeChanged wired. A model built with Relative yields NumericalAxis on both the chart and the navigator chart. The value passed to the constructor is the value TimeType reports.